When two different Brinotia project XML documents are deserialized, the second can come back as the first project's cached result. This happens when they differ only in attributes, element names or letter case. Each distinct document should produce its own project, or loaded projects show the wrong data.

DeserializeBrinotiaProject checks memCache before doing any work and stores the built projectDTO afterward. It keys both steps on xDoc.Root.Value.ToLower(). Root.Value is only the joined text content of every descendant text node. It ignores attribute values and element names entirely, and ToLower also drops case. So two projects that hold their settings in attributes, or that differ only in case, map to the same key. The cache then hands back the wrong projectDTO. I'm switching the key at the lookup, the read and the store to xDoc.ToString(), which serializes the whole tree, attributes and case included.

The trade-off is that documents with identical meaning but different whitespace or formatting now miss the cache. That costs an extra deserialization, not a wrong answer, which is acceptable. Keys also get longer, which is probably fine, but the memory use is worth a look if large projects are cached. A test should load two documents that differ only in an attribute value and check that they yield distinct DTOs. It should also check that passing the same document twice returns the cached instance.